The SelectedLanguage property in the MyData model is backed by a field called _language, so the field and property names don't match. Rename the field to match its property, which makes the model easier to read and keeps it consistent with the other models. Behaviour must stay the same.

The SelectedLanguage property reads and writes a private field named _language. The getter returns it, and the setter compares the incoming value with it, assigns the value, and raises PropertyChanged with "SelectedLanguage". Every other backing field in this class seems to mirror its property name, such as _saveFolderPath and _profileName. The odd one out makes a search for the property's state miss the field.

I'm renaming the field to _selectedLanguage rather than renaming the property. The property name is probably bound from XAML or used elsewhere, so changing it would break callers. The field is private, so the rename stays inside this class. I only need to update the declaration, the getter, the comparison and the assignment. The string passed to RaisePropertyChanged stays "SelectedLanguage". No behaviour changes, so a test only needs to confirm that setting a new value raises one notification and setting the same value raises none.